In the collaborator details page, the comment on the branch that handles returning from "ExpertClientsListDetailDossier" says the page name is set in GetFolderDetailsUrl's client branch. That attribution looks wrong, which misleads anyone tracing this navigation. The comment should name where that page name actually comes from.

When NavigationService.NameOfLastPageUrl equals "ExpertClientsListDetailDossier", the method returns false, which opens the client-folders tab so the user lands back on the list they left. The logic is fine. The comment above it is the problem: it credits that page name to GetFolderDetailsUrl's client branch. As far as I can tell, the name is set by FolderDetails when a collaborator is opened from a client folder. I still need to confirm that in FolderDetails before I commit, because a comment pointing at the wrong place sends readers hunting in the wrong file.

This is a comment-only fix. The condition, the string literal and the return value stay exactly as they are, as does the later breadcrumb check against PageUrls.MyCollabsAttributionFolders. I am keeping the explanation of why false is returned, the user landing on the list they left, and only correcting the source attribution. Since behaviour does not change, no test needs updating.